Sending email through SES depends on a sender and key pair fixed into the deployment, so it fails for any installation that was not built with them. Each installation should be able to send with its own sender and credentials, without rebuilding.

Today the test SesNoEnviaNadaSinLasCredencialesDeLaInstalacion builds a modCorreoElectronico and expects clsEmailAws("cajero", directorio).enviarCorreoHtml to throw some CryptographicException. It then checks that enviados() is empty. That test only holds while clsEmailAws takes its sender and key pair from deployment constants that fail to decrypt under another AES key. Once the sender and credentials come from the installation's own settings, that failure no longer happens. Keeping a test that pins the old throw would block the change, so I drop it. I won't rewrite it to expect a different exception.

The rest of clsEmailAws and how it reads the per-installation values still need a look. So does any code or documentation that assumes the constants exist. A replacement test probably belongs with the new configuration handling. It should pin two things: a fully configured installation sends the mail, and a missing sender or missing credentials still leaves enviados() empty.